When internet connectivity changes and processing the event fails, the handler logs the error and then rethrows from an async void method. No caller can catch that exception, so it can crash the app. A failure should be logged and the app should keep running.

ConnectivityManager_onInternetConnectivityChanged is an async void event handler. Its catch block logs through Logger.Error with the hasInternet value and then rethrows. Because the method is async void, nobody awaits it. The rethrown exception therefore goes to the synchronization context or the unhandled-exception path and never reaches a caller. The doc comment already admits this, saying the rethrow "reaches no caller". That makes the throw pure risk: it can take the process down over a connectivity blip. The fix is to drop the rethrow so that logging is the only response.

An alternative is to change the method to return a Task. But it is an event handler, so its signature has to match the event delegate. Changing it would probably also mean changing how the event is raised, which is a bigger change than needed here. The doc comment has to be updated so it no longer describes a rethrow and instead says failures are logged. The early exit when the user is signed out or no team is selected stays as it is. A test should raise the event with a dependency that throws. It should then assert that the error is logged and that no exception escapes.